The KC152 test packages carry clutter: unused usings, scattered constant names and redundant casts. In this test case, the reporting configuration setup wraps its amount and interval in explicit interface casts. I want it written plainly, matching the other test cases, with the same periodic reporting behaviour.

The test case builds its LbsReportingConfiguration from LbsReportingAmountLpp.Infinite and LbsReportingIntervalLpp.Seconds2. It casts them to ILbsReportingAmount and ILbsReportingInterval first. The comment above it still describes the intent: unlimited reports every 2 s, about 450 over the 900 s measurement. The casts add noise and hide the intent. They probably do nothing, because the Lpp values likely already satisfy those interfaces. That is the same kind of cleanup going on in the sibling KC152 files, with unused usings and renamed day-length constants.

I drop the casts rather than add a helper or local variables, since the plain call is the clearest form. Before relying on that, I still need to check the LbsReportingConfiguration constructors. If there is an overload that takes the concrete Lpp types, dropping the casts could pick a different overload, or the call could become ambiguous. A test should confirm the resulting configuration still has an infinite amount and a 2 s interval.